Many of the query methods in our data-access classes end by storing the result of AD_Global.LoadData in a local variable (list in the shipment queries, dt in the price and product queries) and then returning that variable on the next line. The local does nothing and is repeated across dozens of near-identical methods, which adds noise to code that is already long and hard to scan. I would like these methods to return the loaded table directly. Callers must see exactly the same results, including the same rows, the same columns, the same connection and the same error handling.

Every method I'm looking at builds a long SQL string inside a try block. For the shipment queries, that string ends with a GROUP BY over columns such as frBayiFirinFabrika.unvan and frSevkiyat.eFaturaeArsivNo. For the price queries, it joins frUrun to frFiyat on urunID and subeKodu. The method then calls AD_Global.LoadData with the string and AD_Global.Con, assigns the returned DataTable to a local, and returns that local. Nothing reads the local between the assignment and the return, and the local is declared inside the try block, so the catch block cannot see it either. It is a temporary with no purpose.

Nothing is broken here. This is a readability cleanup. The same two-line tail is copied into every method, so a reader has to look at each one to confirm it doesn't do anything extra with the table before handing it back. Returning the LoadData call directly makes it clear that the method only builds a query and runs it.

The code also suggests two larger cleanups, and I'm not doing either now. The first would pull the nearly identical GROUP BY column lists into a shared builder. The second would change how the catch blocks deal with failures. Both would change query text or error behaviour, and both are harder to review. Keeping this step mechanical means that, in each method, the only difference is where the value lives for one statement, and the SQL and the catch handling stay exactly as they are.

I checked the edge cases. The return expression stays inside the try, so any exception thrown by LoadData still reaches the same catch block as before. The comment on the first method says LoadData returns an empty table with no rows rather than null when nothing matches. That behaviour belongs to LoadData, so callers still get that empty table and not a null. Because the locals are scoped to the try block, no other code can reference list or dt, and removing them cannot break anything. The last method in the shipment file is indented with tabs rather than spaces. I keep its existing whitespace so that formatting churn doesn't hide the real edit. I also keep the comment about the shared connection, because it describes the LoadData call, and that call is still there.

The same pattern appears in the price and product query methods in the neighbouring class, under the name dt and inside catch blocks that name the exception Hata. I'll make the same edit there. The pattern is probably copied into other data-access classes as well, so I'll search the project for a LoadData assignment followed immediately by a return of that variable and change every match. Any method that does touch the table before returning it, for example by adding columns or filtering rows, must keep its local, and I'll read each match before editing it.

Any test should confirm that the behaviour has not changed. For a representative shipment method and a representative price method, it should check that the method returns the table produced by LoadData with the expected columns. It should also check that a query matching nothing returns a table with zero rows rather than null. Finally, it should check that a failure inside LoadData still goes to the method's existing catch handling, and that the exception does not escape in some new way.